On the relief filing result sheet, each filed line shows the relief subcategory twice. It appears in column 4 and again in column 7, and the tax item name that belongs in column 4 never appears. The sheet should show the tax item name in column 4 and keep the subcategory only in its own column. That way the printed or confirmed filing matches what was actually submitted.

The loop that fills fpSpread1 writes each entry of reliefFilingDetails into row i + 6, one field per column. Column 4 is currently set from jmxl_mc, and column 7 is also set from jmxl_mc. A comment even notes that both columns get it. Column 4 is meant to carry the tax item name, so the detail's zspm_mc value never reaches the sheet. The fix is to read zspm_mc for column 4, leave column 7 as jmxl_mc, and drop the misleading comment. I don't reorder or rename any other columns, because 0–3 and 5–7 already map to distinct fields.

The related test captures the receipt form instead of only checking that it opened. It reads the text in row 7, columns 4 through 7, and expects the item "商业（13%）", then the policy text, "促进小微企业发展", and "免征增值税和营业税政策". With two filed lines, row 7 is the second line, which AddLine_Jmsbn adds. The check therefore also pins that rows after the first get the same mapping. If any of these fields is null, ToString will throw, as it already can for the other columns.